The time-page test for EditMyMissionTimesPage_New builds the page, sets the time wheels, taps save and reads the label, all directly on the test thread. The page does its work on the UI thread and queues follow-up steps there, so the test does not drive it the way the app does. The test should do each step on the UI thread and let queued work finish before checking the label and the saved time code.

Right now the test constructs EditMyMissionTimesPage_New and calls InitData(null) on the test thread. It then assigns SelectedItem on the girdswitchTimer1 TimePicker, calls SendClicked on btnHeaderLeft, and reads lblTimer1.Text without any switch of thread. Other tests in the suite already go through HeadlessAndroid.UiThread (one builds its MyClass host inside UiThread.Run), so I'll use the same helper. I'll run the constructor and InitData through UiThread.Run. After that I'll subscribe to evtSave and call WaitIdle, so anything InitData queued has finished before I touch the wheels. I could wrap the whole body in one Run, but the page queues work after each step, and a single block would check results before that queued work runs. So each step gets its own Run followed by WaitIdle: setting the wheels, then clicking save.

I'll read the label text through UiThread.Run as well. The saved list comes from the evtSave handler, and after the final WaitIdle it should be filled. The assertions stay the same: the label shows the AM/PM prefix plus the shown string, and the saved list holds an entry whose TimeCode equals code. The InlineData case 3/07/PM → "15:07" and "3:07" should keep passing. I'll add a short comment saying why each step runs on the UI thread and waits for what it queued.